The horizontal snapping scroller does not move the way a player expects. Today, while the mouse or finger is held anywhere on screen, snapping stops, so a press somewhere else can leave the content sitting between two steps. Moving the content also depends entirely on the ScrollRect's own drag handling. The scroller should follow a press that begins on it and track the pointer. A press that begins elsewhere should leave it alone, so it keeps settling on a whole step. Once released, it should snap and report the centred index as it does now.

Right now the per-frame update reads the content's x position, rounds it to the nearest step index clamped to 0..maxIndex, and checks only InputUtil.IsMouseDown(). If nothing is held, it zeroes the ScrollRect velocity and moves the content toward that index at snapSpeed steps per unscaled second. If anything is held, it does nothing and leaves the movement to the ScrollRect. The cause is that "mouse down" is global. Any press anywhere freezes the snap, and the scroller never knows whether the press actually belongs to it.

I want the scroller to own its drag. I'll track a dragging flag and the previous pointer x. On the frame the button goes down (InputUtil.MousePressed), dragging becomes true only if rect.enabled and the pointer lies inside the scroll view's rectangle. When the button is no longer held, dragging clears. While dragging, I zero the velocity and shift the content by the pointer's x delta divided by the content's lossyScale.x, which turns screen pixels into content units. A scale of zero falls back to 1 so nothing divides by zero. The snap branch then runs whenever dragging is false, not whenever the mouse is up. A press that starts off the scroller therefore no longer freezes it. The index report at the end stays as it is.

For the hit test I build a rectangle from the RectTransform's world position, local rect and lossy scale, and test the screen point against it. This probably assumes a screen-space overlay canvas with no rotation, so any other setup still needs a look. I could have hooked the EventSystem drag interfaces instead, but polling InputUtil keeps this next to the snap logic that already polls it. The method that jumps to an index must also clear dragging, so a programmatic jump isn't immediately dragged away. The class summary should say the scroller now drags its own content.

A test should cover the following. A press inside the rect moves the content by the pointer delta over the scale. A press outside, even while held, lets snapping continue. Releasing snaps to the nearest clamped index. A disabled ScrollRect starts no drag. Jumping mid-drag cancels it. onIndexChanged fires only when the rounded index changes.